When an error is registered with an exception that was never actually thrown, the error administrator itself crashes with a null reference instead of returning or raising the usual fallback message. Under load, parallel failures share one fallback message object, so callers can see each other's code and description. Entries in the daily XML error file also get lost when several fallbacks write at once. Registering an error should always give a usable fallback message of its own to each caller, and every fallback entry should end up in the daily file.

Both registration paths in MelvatiaAdministradorErrores build an error record and send it through MelvatiaPxyError. If that fails, the catch block falls back to guardaXml, which fills in a user message and, when PermisoGuardaXmlError is "true" or "True", appends an element to the daily XML file. The method name is read as ex.TargetSite.ToString() in both the try block and the catch block. TargetSite is null for an exception that was constructed but never thrown. The try block then throws into the catch, and the catch makes the same call again. A NullReferenceException escapes, where the caller expected the fallback message returned or a MelvatiaExcepcion thrown.

I want to read the method name with Convert.ToString(ex.TargetSite), which gives an empty string for null. That keeps the normal path intact and lets an unthrown exception still be logged, with a blank method name and no failure. I'll change all four call sites, the two field assignments and the two arguments to guardaXml, because fixing only the try block would still leave the catch broken. A null-conditional with a fallback would also work. Convert.ToString keeps the form the same everywhere and never yields null, so NombreMetodo and the XML field stay non-null.

The second problem is the static readonly ImensajeRetorno. guardaXml writes Descripcion and Codigo into that one shared instance and returns it. Concurrent fallbacks therefore overwrite each other, and every caller holds the same object, including the MelvatiaExcepcion built from it. Locking around the writes would not help, because the shared reference is still returned and read later. The right fix is for guardaXml to obtain its own IMensaje from ContenedorTipos.ObtenerInstancia on each call. It still sets the description and code before any logging, so a logging failure afterwards still leaves the message set. I'll adjust the comment in RegistrarErrorLanzarExcepcion so it says "a new fallback message" rather than the shared one.

The third problem is the XML file. cargarXDocument, Root.Add and Save run without synchronization, so two fallbacks on the same day can each load the same document and the last save wins. I'll add a private static lock object and put the load, append and save inside one lock. The element itself can still be built outside the lock, since it only depends on the call's own data. This serializes writers within one process only. If several processes write the same file, that probably needs its own look, but it is outside what I'm fixing here.

Edge cases: when a real thrown exception carries a TargetSite, the output has to stay the same, since Convert.ToString falls through to the object's ToString. When the XML permission is off, the lock is never taken. The idRecurso handling and the description parsing stay as they are.

Tests should pin down three things. First, running the registration in parallel, say eight times with XML saving on, should leave exactly that many Error elements in the single daily file, with the expected fields on them. Second, RegistrarError with an unthrown InvalidOperationException should return the fallback description instead of throwing. Third, RegistrarErrorLanzarExcepcion with the same kind of exception should throw MelvatiaExcepcion whose message carries the original code.